The gang building enum set has been reorganized so that each constant's name says what its value is. The quest building form still reads its level parameters through the old quest enum. That enum's names don't match what the values mean: the reward bonus percentage is read through something called a "star time" parameter. The form must keep showing the right bonus text, scale quest rewards by the right multiplier, show the right diamond cost for a refresh and check that cost correctly. It should use the quest-building parameter names from the new scheme so it builds alongside the rest of the gang code.

The quest building form reads several values out of the quest building's level config. Those values sit in the param array of the config found through Hero.MyHero.m_gang.m_gangBuild.buildlevelConfig, indexed by BUILD_TYPE.BUILD_QUEST. The form also keeps its own gangLevelConfig. Two of those values are picked through GangLevelConfig.BUILD_QUEST_TYPE. STAR_TIME_PARAM picks the bonus percentage, and that value feeds both the currAddState label and the reward multiplier. REFRESH_NEED_MONEY picks the diamond price of a refresh, and that value is used three times: the refreshNeedMoney label, the GetMoney(MoneyType.Diamond) comparison, and the amount passed to BuyForm.Show when the player is short.

The neighbouring gang forms are moving to a reworked enum layout. The chariot form now looks up BUILD_ARMOURY, and the other-buildings view now uses BUILD_MAIN, BUILD_BAG and BUILD_COUNT in place of GUILD_BUILD_HALL, GUILD_BUILD_VAULT and GUILD_BUILD_MAX. This form has to follow that scheme too. The quest parameters get their own enum, BUILD_QUEST_PARAM, with members named for what they hold: BUILD_QUEST_ADD_EXT for the bonus and BUILD_QUEST_REFRESH_MONEY for the refresh price. STAR_TIME_PARAM was never a good name for a reward bonus, so renaming it also stops the next reader from being misled.

I'm swapping names only and leaving the arithmetic and flow alone. The scale formula stays (float)param / 100 + 1, so a param of 20 still gives 1.2, as the comment says. The early return after opening the buy window stays in place. I could replace the enum casts with literal indices, since this function already reads param[0] and param[2] directly. That would make the code harder to maintain, though, and would cut it off from the central definition the other forms now share. I'm leaving those two hardcoded indices alone because they are not part of this rename.

The main risk is the index values. The new members have to resolve to the same slots that STAR_TIME_PARAM and REFRESH_NEED_MONEY used, or the form will quietly show the wrong numbers. It could even index past the end of param. I still need to check the GangLevelConfig definition and confirm that BUILD_QUEST_ADD_EXT and BUILD_QUEST_REFRESH_MONEY match the old ordinals, or that the server data layout changed the same way. I should also make sure every use of the refresh price goes through the same member. If the label, the affordability check and the BuyForm amount read different slots, a player could see one price and be checked against another.

I also need to look for any other code that still references BUILD_QUEST_TYPE. If the old enum goes away, or its members are renamed, every remaining use will fail to compile. Other gang forms probably need the same treatment as the chariot and other-buildings views. A project-wide search should turn those up.

A test should load a quest building config with known param values and check four things. The bonus label shows the bonus percentage. The multiplier equals that percentage over 100 plus one. The refresh label shows the configured price. A hero with fewer diamonds than that price gets the not-enough message and a BuyForm request for exactly that amount, while a hero with enough diamonds goes on to the refresh path.